When a draft document's attachment file name contains characters such as <, > or &, the attachment row renders that name as markup, so the link text is wrong or the table breaks. The link should always show the stored file name literally.

For each attachment row, the page builds td2.Text by hand. It concatenates an anchor whose href points at DownLoad.aspx with a destFileName made from FileVisualPath plus FileName, passed through Server.UrlEncode. The link text is the raw FileName from the DataTable. The query string is encoded but the visible text is not, so any markup-significant character in a stored name is treated as HTML by the browser. I will wrap the link text in Server.HtmlEncode and leave the href and its UrlEncode call untouched, so downloads still resolve exactly as before. Switching to a HyperLink control would also work, but it changes the table-building pattern for a one-line problem.

DocumentSingnature and DocumentView build the same anchor from FileName, so they get the same treatment. A test should render an attachment named something like a<b>&c.doc, confirm the text appears literally, and confirm the href is unchanged.